The lucky-shot consolation test does more than check what a player sees. After a session that wins nothing, it also sends a raw consolation request straight to the server connection to prove no double credit. It should check only the player-visible result.

Right now the test starts a player and enters a lucky shot. It closes the popup, waits for MainPage and for Coins to reach coins + 25, and asserts Guest.Coins. Then it calls ServerConnection.Instance.SendLSConsolationRequest itself, runs for a fixed 1f, and asserts the balance again. That second half is not something a player can trigger through the UI. It tests a server dedup rule, not the game flow. The fixed RunFor also means it can pass without proving anything if the reply comes later than the wait.

I will drop the direct request and the wait that follows it. The test still waits with RunUntil for the 25-coin credit and asserts Guest.Coins matches. "Once" leaves the name because the test no longer claims that. Other "credited once" and harness-driven tests are removed outright, and System becomes unused in the UI tests. If the dedup guarantee still matters, it probably belongs in a server-side test, and that needs a look.